The code that prepares the copied artificial-shape tasks no longer builds against the current VelkaData load-case API. Bring it up to date so it compiles again. Each copied task must still keep a single artificial load case in place of its original loads.

For each copied task, the loop creates a load case with VelkaData.LoadCase.CreateLoadCase. It passes 0 and the named argument artificial_shape_for_visualization. If creation fails, it sets success to false and breaks. Otherwise it clears aTask.analysis.loads and adds a StaticalLoads built only from a named loadCase argument. The updated VelkaData API no longer takes these forms. CreateLoadCase now probably expects a second integer before the optional arguments, and the flag is named importDeformation. StaticalLoads probably has no longer a loadCase-only overload, so it needs its full argument list with the prepared case passed as manualLc. The related enum rename in the other file, from Clean.results to Clean.Some, points to the same library update.

I prefer calling the new signatures directly over adding a compatibility wrapper. That keeps a single path through the current API. For StaticalLoads, I pass an empty tuple list, an empty int list, null, ven.vd.vd and 1. These are my reading of neutral defaults, and I still need to confirm them against the constructor. The failure branch and the clearing of loads stay as they are. A test should check that each copied task ends up with exactly one load entry wrapping the artificial case. It should also check that the visualization flag still reaches the load case, and that a failed CreateLoadCase still stops the loop.